When the upload page (and the choose-album page) opens for a user who isn't signed in, the sign-in page can end up hidden underneath the page that asked for it. The user sees the upload screen and no way to log in. The sign-in prompt should appear on top, so users can actually authenticate before uploading.

Right now the UploadPage constructor calls Authenticate() without awaiting it, right after InitializeComponent. The intent was for the busy overlay to show at once while construction continues. The catch is that the page isn't on the navigation stack yet at that point. Anything Authenticate pushes, probably the PhotoCenterLoginPage modal, lands under this page once the caller finishes pushing it. ChooseAlbumPage has the same pattern with AuthenticateAndLoadAlbumInfo, so I'm fixing both the same way.

I'm moving the call into OnAppearing and making it async void so it can await Authenticate. OnAppearing runs every time the page is shown, including after the login modal closes. So I'm adding an _authenticateStarted flag and setting it before the await, which keeps a second appearance from starting a second check while the first is still running. The existing colour and IsHidden resets stay as they are and still run on every appearance. Because the view model is now built before Authenticate runs, I should probably check that Authenticate doesn't rely on anything that used to come before _viewModel. A test should pin down that a signed-out user sees the login page on top, and that returning to the page doesn't prompt again.